Destroying a second BusinessManager, such as a duplicate Director object, breaks the first one's setup: the launch big-picture setting and the rate-block gem reward stop working. Only the instance that did the setup should undo it, and all of its handlers should be removed.

Today `OnDestroy` only checks the static `_isInited`. Once any instance has done the setup, that flag is true. So a later duplicate, whose `Awake` skipped the setup, still passes the check when it is destroyed. It then unhooks handlers and clears the flag, which takes away state the live instance relies on. The fix is to track, per instance, whether this object did the setup. I set that flag next to `_isInited = true` in `Awake` and require both flags in `OnDestroy`. I keep the static flag rather than replacing it: it still stops a second `Awake` from setting up again, and clearing it on the owner's destroy still lets a later `Awake` start fresh.

While here, I see `ZYToolsOnGetParamError` is probably subscribed to `kOnGetParamError` during setup but never unsubscribed, so I remove it with the others. A test should start the game normally and add then destroy a second object carrying `ZYTools` and `BusinessManager`. After that it should check that `IsLaunchBigPicEnable` is still true and that `RateBlock` on the original Director still grants `rateRewardGem`.